When a user signs out of a real (non-demo) session, the server session is not actually ended, because the logout request goes out only after the local tokens are cleared. Signing out should end the session on the server while the user is still always signed out locally.

Today the sign-out method reads DemoMode, resets SqliteConnectionPool.DemoMode, then opens SettingsStorage and sets RefreshToken to null before saving, and calls CacheBase<SettingsStorage>.ClearAllCaches(). Only after that, for non-demo sessions, does it await LogoutController.Logout(). By then the credentials the request needs are probably gone, so the server never learns which session to end. The comment even says tokens are dropped first on purpose, so local sign-out survives a failed call. That goal is fine, but the ordering defeats the server side.

I move the non-demo Logout call to just before the settings block, so it runs while the access token is still held. Local clearing still has to happen unconditionally. I expect LogoutAsync swallows its own errors, but I need to confirm that so a failed or offline request cannot throw past the clearing. I also rewrite the comments to match. A test should check that Logout is called while the token is still present and that RefreshToken ends up null even when the request fails. A demo session should send no request at all.